Saving official holidays is not atomic today. The auto-added holiday records are deleted first. If saving the new rows then fails five times in a row, the method gives up silently. The user sees no error, and the holiday table may be left in an inconsistent state. The delete and the new inserts should succeed or fail together, and the user should see the error when the save ultimately fails.

Right now the method creates the data context and calls DeleteOfficalHolidaysAutoAddedRecord before queuing the new OfficialHolidays rows with InsertOnSubmit. It then retries SubmitChanges up to five times, one second apart, on the UI thread. The catch swallows the exception, so after the fifth failure nothing is reported. The delete call probably runs against the database right away instead of waiting for SubmitChanges. If so, a failed submit leaves the auto-added records deleted and nothing in their place. Whether it really executes immediately still needs a look, but even if it doesn't, the silent failure is a problem on its own.

My plan is to open the context's Connection myself and begin a transaction, then assign it to brirariaDb.Transaction so the delete and the submit share it. If opening fails, I show the message with PelriLio.MessageBox and return before touching anything. On a successful SubmitChanges I commit and close the connection. After all five attempts fail, I keep the last exception, dispose the uncommitted transaction (which rolls it back), close the connection, and show lastError.Message.

I'm keeping the retry loop rather than redesigning it. One thing I need to confirm is whether a retry is still valid after a failed submit inside the same transaction, because on some servers an error can abort the transaction. A test should force SubmitChanges to fail and check two things: the auto-added records are still present afterwards, and the error message appears.